On phones set to a locale that uses a decimal comma, such as German, the subtitle cue times for "non"-type subtitles come out wrong. The sentence bounds are stored as seconds with a period, for example "2.5,75.25", but they are read using the phone's culture. That shifts or breaks the timing of each cue, so subtitles no longer line up with the audio or video. The same lesson should give the same cue times on every phone, whatever its regional settings, so that highlighting and jumping to a line work for learners everywhere.

In this subtitle converter, each sen bounds chunk is split on a comma into two numbers, and each is passed to Convert.ToDouble without a format provider. That means the current culture decides how "75.25" is read. A comment in the first method even admits this. Under a comma-decimal culture the period is not the decimal separator, so the value is misread or fails to parse. TimeSpan.FromSeconds then builds the wrong hours, minutes, seconds and milliseconds for the HH:MM:SS.mmm strings. The same parsing appears twice in this file: once in the first conversion and again in the later, nested branch. Both need the fix.

The data format is fixed: the period is the decimal mark and the comma separates the two bounds. So the right fix is to parse with CultureInfo.InvariantCulture. Detecting the separator or replacing characters would only guess at what is already known. The string.Format calls that build the time strings use D2/D3 integer formats with a literal period and colons, so they need no change. I also need to rewrite the misleading comment so it states that the bounds are read the same way whatever the phone's culture.

This alone is not enough. The utility that builds the HTML parses the same bounds, and it writes FromTime and Totime into JavaScript such as playfrom(...) and the vid.currentTime comparisons. Under de-DE those would print "0,5", which is broken JavaScript. So that utility gets invariant parsing and invariant ToString as well. Tests should set CurrentCulture to de-DE and check two things. First, the cue list matches what the current culture gives, including the 75.25 case. Second, the HTML contains playfrom(0.5) for the "non" form and playfrom(1.005) for the "left" form. The tests must restore the previous culture afterwards.